The web board editor's URL and script fields don't compile against the current text box control: they are typed through an interface and built with constructor options that the control no longer accepts. The editor should build again with plain URL and script text fields.

In WebBoardEditor, _urlBox and _scriptBox are declared as ITextBox and built as new TextBox(isSupportHyperlinks: true, isExternalTextInputControl: true). The editor is already being brought in line with the reworked TextBox in UniversalControls, so this is probably what breaks the build now. The concrete control appears to be constructed with no arguments, and the ITextBox contract namespace is no longer wanted here. The simplest fix is to type both fields as the concrete TextBox, build them with the default constructor, and drop the TextBox contracts using. I'm choosing that over keeping the interface, since nothing in the fields needs the abstraction.

Dropping those two options may change behaviour. Hyperlink support and external text input are no longer requested, so I still need to check that nothing in the editor relies on either one. I also need to check that every member the editor calls on the fields exists on the concrete class. The same namespace cleanup is happening in other files. A test should build the editor, set and read the URL and script text, and confirm they round-trip unchanged.